When a document type with norm links (such as a session's minutes) is entered from a session's document list, and the user's settings keep the entry window open after saving, the form is not reset properly. After pressing OK, the norm type drop-down is emptied, so the next record cannot link to any norm. The links grid still shows the links from the record just saved. Users entering several documents in a row need the norm types to stay available and the links list to start empty. The save-and-continue path should leave the form ready for the next record.

The reset that runs after a successful save, when the window stays open, handles each optional part of the document type in turn. For a type with `Flags.TemAlteracoes` it calls `NormasListaSource.MoveFirst()` and then `NormasListaSource.Clear()`. `NormasListaSource` is the list of norm types offered in the links combo, not the links entered for the record. Those links are in `AlteracoesViewSource`, which feeds the grid. So the reset empties the wrong source. It wipes the choices the user needs for the next record and keeps the rows that belong to the saved one. The fix is to clear `AlteracoesViewSource` there and leave `NormasListaSource` alone. The `MoveFirst()` can stay so the combo goes back to its first entry.

I could instead rebuild the norm list from the user's assignments after each save. But the list does not depend on the record, so reloading it would be wasted work. It would also hide the real mistake, which is simply clearing the wrong source. Clearing the grid's source matches what the arquivos branch just below already does with `ArquivosViewSource`.

Once the combo keeps its items, a second problem probably appears. `NormasListaSourceChanged` reads `NormasListaSource.Current` and returns if it is not a `Vinculo`. The existing comment says Mono raises PositionChanged while the source is initialised. That is safe when the source is empty, because Current is just null. With a populated source, Mono can raise the event while Position is still outside the valid range, and reading Current then throws. Before this change the combo was always emptied on reset, which probably kept this path from being hit. I will guard it: when the source has items and Position is below zero or not below Count, return before touching Current. The empty case keeps its current behaviour and falls through to the null check. I will also reword the comment to cover both situations.

Edge cases: a type without `TemAlteracoes` does not enter that branch, so nothing changes for it. A user with no norm types assigned has an empty source, and the guard lets it through to the existing null return. When the window closes after saving, the reset is probably not reached at all, but that still needs a look.

The test should follow the real route the report describes. That means opening the document list for a session through `Carregar` with the session and the minutes type, clicking Incluir, filling the new-document form, adding one norm link and pressing OK. The setup needs a user whose configuration has `FecharJanelaCadastrar` set to false, saved the way the settings screen saves it. It also needs a session type and a session, a minutes type with `TemAlteracoes` and a subtype, and a law type assigned to that user through an `AtribuicaoModel` of kind `Alteracao`, with one law saved. I will create a dedicated administrator for this, so only this test's forms offer the law type and the combo contents can be checked exactly.

The test should check three things. Before OK, the grid holds exactly one row, which proves the link was really added. After OK, the combo's items are exactly the law type's description. After OK, the grid has no rows. Both failures are covered: the old code empties the combo and keeps the grid row. Closing the form at the end keeps later tests clean.